The DTM UI context functions client carries clutter: two using directives for namespaces it does not need, and a fully qualified interface name in its constructor that the existing usings already cover. Tidy this so the file reads cleanly and stays consistent with its sibling service clients, without changing behaviour.

The file imports Fdt.DataTypes and FA.Exceptions. The parts I'm touching don't use either, so they look unused. I still need to compile to confirm, since code elsewhere in the file could depend on them. The constructor's serverEventsDispatcher parameter is written as FA.Interfaces.IFAGeneralServerEventsDispatcher even though FA.Interfaces is already imported. The short name IFAGeneralServerEventsDispatcher therefore resolves the same way, unless another imported namespace such as FAService.Interfaces also defines that name and makes it ambiguous. I should check that before shortening it.

This is purely cosmetic. The constructor's arguments and the base(sessionId, serverEventsDispatcher, syncContext) call stay exactly as they are, and no caller changes. A clean build with no warnings is enough to verify it. No new test is needed, because the existing service client tests already construct these clients against the host and exercise the behaviour.